On the closing (kapanış) page, the "Delil dosyasını aç" button opens the evidence file page, but the person it should focus on does not reach that page. The evidence page should open filtered to both the selected portfolio and that customer.

In the commission-shield block, the page calls `Pp.DelilOlaylari(app, pId, aId)` and shows a strength badge. It then builds a button that navigates with `Gezgin.Sayfa("delil", ...)`, passing `portfoy = pId` and `alici = aId`. The trouble is probably a naming mismatch. The "delil" page most likely reads the person under the parameter name `musteri`, so `alici` is ignored and the page does not focus on that customer. The same kind of mismatch shows up in several other navigation calls across the sector code: `danisman_id` becomes `sorumlu_danisman_id`, `telefon` becomes `tel`, and `mod`/`teklif` become `v`/`id`. That points to fixing the callers to match what each receiving page reads, not renaming the page's parameters.

I keep `portfoy = pId` and rename only the person key to `musteri`. I still need to check how the "delil" page parses its arguments, and whether any other caller still passes `alici`. A test should confirm that opening evidence from closing shows events for both that portfolio and that customer.